Custom-cabinet links do not round-trip. A full link as `CabinetLink.ToString` writes it, with the base prefix, is not read back as a custom cabinet. A pitch such as "2.5" is also misread when the current culture uses a decimal comma. Both should load the same cabinet and size everywhere.

`BuildLinkFrom` picks the custom form only when `buildLinkStr[0]` is 'c'. A full link begins with the prefix, so it never takes that branch. The prefix comment relies on the unanchored regex to cope with full links, but that only helps the named form. The pitch group goes through `Convert.ToDouble` with the current culture, so under fr-FR the '.' is probably not taken as the decimal separator. I could loosen the 'c' check or anchor the regex differently. Stripping a leading `Prefix + ":"` first is simpler and lets both forms see the same bare string. I also update the comment on `Prefix`. For the pitch, I replace ',' with '.' and parse with `InvariantCulture`, so either separator reads the same whatever the culture.

The test should round-trip `ToString` of a custom 2.9 cabinet and expect the name "Cs_2.900_500_500" and width 3000. It should then set the culture to fr-FR and expect `PitchV` 2.5 from "c:2.5:500:500:3000x2000". Since the test is async, the culture change ends with it. The existing expectation that an unknown named cabinet in a full link gives (null, 0, 0) should still hold.